After publishing, a requestor can find out whether all of their imports have completed, but not what happened to each file. They need a per-file list covering timetable, SOF and DO files from the last hour. Each entry should give the file's name, whether its import ended in error, the status message, and the published folder it went to. Without this, a failed import cannot be traced to a specific file.

AllImportsCompleted already decides which files count as the requestor's recent imports. I don't want that choice made twice in different ways, so the new listing uses the same selection: rows from TDFXes, SOFXes and DOFs that the requestor published into a published folder, edited within the last hour of DatesAndTimes.Now, not recycled and not deleted. For each row I build a PublishResult. Success means Status is not Stateful.CurrentStatus.Error, so anything still in progress also counts as successful. Name comes from DisplayName, Details from StatusMessage, and PublishedGroup from the folder's Name. I join the three queries with Concat and call ToList before the TDSContext is disposed, so callers never enumerate against a closed context.

I could have reused the completion check and returned names only. A caller needs the message and the folder to explain a failure, though, so each entry carries them. Edge cases: a file edited exactly an hour ago is included because the bound is >=. A requestor with no recent files gets an empty list. StatusMessage may be null. Whether EF can translate the Concat of identical projections on the database side still needs checking against the provider. Tests should cover the one-hour window, exclusion of recycled and deleted rows and of unpublished folders, an Error status mapping to Success false, and rows from all three tables appearing together.